The hotspot extension's file-handling code uses local variable names that are cryptic or misspelled: strSrc, secdir, vdescfileName, zipfile, and in related files ze, truestr and proppetyName. Someone reading the resource-copying, recursive directory-copy, or voice-file zip update logic has to decode each name before following the logic. The wanted outcome is that these locals read as plain descriptions of what they hold: a source resource folder, a target subfolder, a voice file path on disk, an entry name inside the archive. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this file need clearer names. The first derives a source resource folder from readPath by dropping the last five characters and appending "_hotspotres", then copies it next to the svlx file. The second is in CopyDirectory, where each nested folder gets a target path under the destination, the folder is created if it is missing, and the method recurses into it. The third is in the voice update. It builds a file path under a "Voice" folder. If that file exists, it removes the matching "Voice/" entry from the zip, adds the file under "./Voice" and saves. The locals in these spots are strSrc, secdir, vdescfileName and zipfile. None of them says what it holds, and zipfile actually holds an entry name inside the archive, not a zip file.

I am renaming them to sourceResPath, targetSubdirectory, voiceFilePath and entryName. The same concepts appear in the sibling hotspot files, so I use the same names there. That means targetSubdirectory in that file's CopyDirectory, entryName for the "Voice/" lookup, zipEntry in place of ze, and hotspotXml in place of truestr. The misspelled proppetyName in the property-swap loop becomes propertyName. Keeping the names consistent across files matters more to me than choosing the perfect word in any single one. I am leaving the method signatures, parameters such as desDire and desdir, and fields like strDesResPath alone. Those may have callers or wider reach, so they belong in a separate change.

Every rename is local to one method, so nothing outside the method can break. I still need to check that no new name shadows a field or another local in the same scope, especially entryName next to the existing entry variable in the read path. No behaviour is meant to change, so existing tests should pass untouched. If there is any coverage, it should pin down three things: the copy still lands in a "hotspotres" folder beside the svlx, nested folders are still created and copied, and the voice entry is replaced at "Voice/<name>".